The formatters that build the binary visualization tree write bare numeric literals for object type codes and attribute ids. Examples are 10 for a single string, 253 for a string group, 5, 248 and 249 for collections and trend groups, and attribute ids 1, 2 and 3 with string-mode bytes 0 and 1. Nobody can tell what these numbers mean without comments, and they can drift apart between formatters. The codes should be named once and shared, with the bytes written to the output left exactly as they are.

Right now the dynamic-string formatter's MakeFormattedObject builds attribute 1 as a byte holding 1 and attribute 3 as a uint from BindedVariableValue. It then returns a FormatObject tagged (byte) 10 with a fresh id from _generator. The sibling formatters repeat the same literals: 0 for the dynamic mode of a group, attribute 2 for the newline-joined text, 253 for a group, 5, 248, 249 for collections and trend groups, and trend attribute 3 for colour. Comments are the only thing that explains them. I'll add a shared constants namespace under Domain with names for the visual object type ids, the string attribute ids, the string type values and the trend attribute ids, and use those names at every call site.

The names have to resolve to exactly the same byte values. Otherwise the serialized format changes without anyone noticing. The version-dependent branch in the group formatter should still pick the single-string tag for version 1 and the group tag otherwise. The constants also need types that the FormatAttribute and FormatObject constructors and the ToFormat extension already accept. If they were enums, ToFormat on them would probably not bind or would serialize differently, so I'll make them byte constants. Some formatters are left for a later pass. The tests should compare the serialized bytes from each formatter before and after, and pin down the type codes, attribute ids and attribute values.